The generated test arena in MatchScene is open above, and its walls are only a few units high. A shot fired upward or over a wall can hit nothing, and the weapons need every shot to hit something. The arena should be fully enclosed, so that every shot from any spawn point or angle lands on geometry.

Arena(mapName) builds a ground slab 60 by 60 and four walls. Each wall is 6 units tall and centred at y 2.5, so its top sits at about 5.5. Nothing covers the top. The weapons probably take the first of a shot's hits, so a shot aimed above the walls or straight up has no first hit. That path is likely badly handled or untested. One option is to make every weapon handle a miss. For a scripted test scene, though, the simpler and more predictable fix is to close the box so that a miss cannot happen here. I'll leave the weapon code alone.

I'll add a Ceiling box of the same 60 by 60 footprint, 1 thick, centred at 20.5, so its underside is at 20. I'll raise each wall to a height of 21 centred at 10, so the walls run from about -0.5 to 20.5. That meets the ground and the ceiling with no gaps at the corners or edges. The summary comment needs to mention the ceiling, plus a short note on why the box is closed. A test should fire straight up and at steep angles from each spawn and confirm that a hit always comes back, with the ceiling or a wall as the collider.